The sorting helpers in the Sample collections call Array.Sort unqualified. In files where `Array` can resolve to something other than System.Array, these calls are ambiguous or bind to the wrong type, and the build breaks. Each sort should unambiguously use the framework's array sort.

Today ItemsSorted, the key-ordered values method built on KeyValues(), and the method that reorders `lists` alongside `keys` all call bare `Array.Sort`. Across the project, several files are gaining `using Array = System.Array;` aliases, and one gets a `Regex` alias. That suggests probably some other `Array` is visible through `using Sample;` or a static import, and the bare name becomes ambiguous. Inside `namespace Sample`, I cannot add that alias to the consuming files. Fully qualifying `System.Array.Sort` is the smallest fix, and it removes any dependence on how names resolve in this namespace. The new ByIDList code qualifies the same way, and so does the sibling `ItemsSorted` elsewhere in `Sample`.

Behaviour stays the same. KeyValue.CompareTo still orders by the lowercased key with culture-sensitive comparison. The two-array overload still requires a comparable K. A test should check that these methods still return the same sorted order, and that the project compiles with the aliases in place.